In the barcode text box, pressing Delete with the caret at the very end of the text throws instead of doing nothing. The caret also lands in the wrong place when the text holds control characters other than tabs, such as pasted line breaks. Delete at the end should be a harmless no-op, and caret mapping should stay correct.

The delete routine checks `insertIndex >= 0 && insertIndex <= textASCII.Length` and then calls `textASCII.Remove(insertIndex, 1)`. When the index equals the length, there is no character to remove, and `Remove` throws. This is the ordinary case of pressing Delete at the end of the text, including on an empty box. I am tightening the upper bound to strictly less than the length, so that case falls through and returns false with the text unchanged. I prefer this to clamping or catching the exception because the call really has nothing to delete. I am leaving the -2 "keep stored index" convention as it is.

The ASCII-to-display index conversion adds `"{TAB}".Length` for every character where `char.IsControl` is true. Only tabs appear on screen as the `{TAB}` marker, though. A carriage return or line feed is also a control character, so it shifts the caret even though it has no marker. I am narrowing the test to `'\t'` so the count matches what the display actually shows. I am not marking every control character instead, because the display does not do that.

The key handler in the control also needs work: Delete, Back and paste should be marked handled, and the left-seek in `decDisplayIndex` needs fixing. Tests should check that Delete at the end returns false and leaves `textASCII` intact. They should also check that text mixing `\r\n` and tabs maps to display indices that count only the tabs as markers.